When the undo stack disposes any one action, the copy and move user commands currently dispose their users and target group, even if their own action is still on the stack. A later undo then works on disposed objects. Each command should release its objects only when its own undo action is dropped.

Right now the copy and move paths in the user unit command each attach a handler to undoStack.ActionDisposed that disposes usersToCopy/copyToGrp or usersToMove/moveToGrp. The handler ignores the argument it receives, so disposing any unrelated action, such as a later delete that Undo.Clear drops, tears down the objects these closures still hold. The handler also never detaches, so it stays subscribed after it has run. I'll capture udb.UndoContext when the action is registered. The handler returns early unless the disposed context matches the captured one. On a match it unsubscribes itself and then disposes. I'm capturing the context value in a local and not reading udb.UndoContext inside the handler, because the udb may later get a different context.

This relies on each command having its own distinct UndoContext, as the user panel gives it. So the test sets a fresh ViewContextUndo on udb before the MoveTo, runs a Delete on another udb, and clears one action. It then checks that bob's groups are still readable and that undoing the move still restores alice to "staff". Whether other ActionDisposed subscribers filter the same way still needs a look.